When the cache client is built from service instances and one of them is null, the matching Allow* property still reports true. The null then only shows up as a failure at fetch time. Callers need Allow* to report false in that case so they can pick the path that is actually available.

This constructor takes service instances and wraps each one in a lambda, so that it shares one code path with the other constructor, which probably takes factory delegates. The wrapping always yields a non-null delegate, even when viewService or viewServiceAsync is null. The existing comment says the Allow* properties therefore report true. The missing service is only noticed when a fetch calls the delegate and gets null back.

The fix is to keep the wrapping but leave _viewService or _viewServiceAsync as a null delegate when the instance passed in is null. The explicit casts are needed because the conditional expression otherwise has no single type for a lambda and null. I'd rather do this than add separate null checks in the Allow* getters, because the properties presumably already key off the delegate, which keeps one source of truth. I still need to confirm that the Allow* properties test the delegate for null, and that the fetch paths handle a null delegate cleanly rather than throwing a NullReferenceException. Tests should build the client with each service null in turn and assert that only the matching Allow* is false. They should also check that the non-null service still fetches normally.